When a block from a falling batch is cleared by a match, it can still be treated as falling afterwards, for example by staying in the global currently-falling list. Cleared blocks should stop taking part in the drop entirely. Blocks that have only landed must still fall again when cells below them are cleared.

In GameController, dropAllBlocksOneRing walks droppingBlocks and calls dropBlockOneRing on every entry. Nothing takes destroyed blocks out of that list. A batch block that lands on two blocks of its own colour gets matched and destroyed, but it stays in droppingBlocks and keeps being told to drop on later ticks. That is probably how it ends up back in GlobalVariables.CURRENTLY_FALLING. I can't simply drop landed blocks from the list, because they have to fall again once the cells under them empty. So I prune only the destroyed ones, using Unity's null check, with a RemoveAll at the top of dropAllBlocksOneRing. In BlockController, the ring-past-4 score penalty should also fire only when GET_BLOCK_AT(curPos, curRing) is still this block, so that a block already cleared by a match is not destroyed again for a penalty.

The test loads scene 1 and takes the first block of a batch. It lands two blocks of that block's colour at rings 0 and 1 on the same side, then waits until the block is destroyed. After a further 0.7 seconds of play it asserts that the block is not in CURRENTLY_FALLING.